The sale screen has no way to attach a member to a sale. The cashier needs to type or swipe a member card number next to the barcode box and press Enter. The member's name should then show on screen, and the member's details should be available to checkout. If the card is unknown or the cloud lookup fails, the cashier should see why and the sale should carry no member. Clearing the cart should drop the member.

Today FrmSaleBrileNor keeps only the cart state (sellWay, selItem). ClearCart resets those, and txtBarcode_KeyDown adds an item on Enter. Nothing holds a member for the current sale, so checkout has no member to use. I'll keep the looked-up member on the form as a public field, so checkout can read it directly. The lookup goes through a small cloud business class that returns either the member record or an error message. A single public method takes a card number, queries the cloud, and fills the text box and the name label. An empty card number clears the member without calling the cloud. Any error message is shown as "会员查询失败:" plus the reason. ClearCart calls this method with an empty string, so starting a new sale also clears the member.

On a failed lookup I blank both the box and the label, so a stale member can't carry over to the next sale. The new key handler for the member box runs the lookup on Enter and sends focus back to the barcode box. Like the barcode handler, it suppresses the key press. The designer needs the title label, the text box wired to this handler, and the name label in the top panel. Tests should cover three things: a known card fills all the member fields and the label, and ClearCart empties them; an unknown card reports "会员卡不存在" and clears the member; and an unreachable server reports a failure and does not keep a member.